The device dropdown in the test settings form lists every name of the LSDeviceType enum except the LSP_RS entries and ME_HC_5A. It therefore also lists "Invalid", which users can pick even though it is not a real device. That choice should no longer appear.

The constructor of TestSettingsForm loops over Enum.GetNames(typeof(LSDeviceType)) and adds each name to BoolRepo_DeviceEdit.Items. It skips names that start with "LSP_RS" and the exact name "ME_HC_5A". An Invalid member in the enum would pass both checks and show up as a selectable device. I can add an exclusion for it to the existing StartsWith condition. I'll write it as nameof(LSDeviceType.Invalid) rather than a string literal, so a rename of the member breaks the build instead of silently bringing the entry back. The ME_HC_5A check can stay as it is, because it is separate and unrelated. I'll also update the comment above the loop so it lists Invalid among the hidden names.

Invalid is probably a newly added enum member, or one that other code uses now, so I need to check where it is defined and used. I also need to look at the fallback that picks the initial value. The comment says it can still select LSP_RS, and it should probably never land on Invalid. A test should confirm that the dropdown items exclude "Invalid", every "LSP_RS" name and "ME_HC_5A", and still include the other enum names.